When browsing a workspace folder, the "load more" button disappears one page too early. The last page of results often never shows, because the app treats a page as final as soon as the page ahead has no "next" link, even though that page still holds documents. Every document should be reachable through "load more".

Today, when the current page has a "next" link, the paged browse fetches that next page ahead of time. It then checks whether that fetched page itself carries a "next" link. If not, it drops "next" from the page being returned, so the UI hides "load more". But a fetched page with no "next" link is the final page, not an empty one, so its items are never offered and the user loses them. The real question is whether the page ahead holds anything.

I'll decide on the page ahead's Collection.Items instead. It counts as empty when it is null or has zero length. In that case I remove "next" and leave the cache as it is. Otherwise I store nextResponse in _nextResponse so the next call returns it, "next" and all. I'll update the comments to match. A test should cover a folder with several pages, checking that the final page with items is still reachable and that "load more" goes away only after it.